The client network panel accepts any port of two to five digits, so values above 65535 pass the check and the prompt says the range is 10-99999, which is not a valid TCP range. The panel also keeps its server-time tick subscription after it is unloaded. Ports above 65535 should be refused with a correct message. The panel should stop receiving ticks once unloaded and get exactly one subscription back when it is shown again.

The port check only looks at `port.Length`, so "99999" is accepted and only fails later at connect time. I keep the two-to-five digit rule and add `int.Parse(port) > 65535` after the length tests. Because `||` short-circuits, the parse only sees at most five characters. The input has probably already been confirmed numeric earlier in the handler, so the parse should not throw, but that is worth checking. The prompt text changes to 10-65535. The server panel has the same check and needs the same fix.

`UserControl_Unloaded` removes the "Client" entry and its handlers but never drops `Instance_OnServerTimeTickEvent` from `ServerTimeTickManager.Instance`. Docking the panel into a window and back unloads and reloads it, so the handler should be dropped on unload and taken up on load. In the new `UserControl_Loaded` I unsubscribe before subscribing. That keeps exactly one subscription even if Loaded fires twice, or if the panel also subscribes elsewhere, for example probably in the constructor. The Loaded handler still has to be wired in the markup; I need to look at that.

Tests should check that 65535 is accepted, 65536 is rejected, and that after load, unload and load the handler fires once per tick and not at all while unloaded.